The editor and formula-box interop code in Module1 carries needless clutter. It has temporaries such as `Color Red = dialog.Color` and `Color Black = Red2` whose names do not match what they hold. It copies an IntPtr only to pass it on once. It captures a SendMessage result that nothing reads. It converts handles to a pointer and back for no reason. Readers have to work out that none of this does anything. Please clean these spots up so the code says plainly what it does. Behaviour must stay exactly the same, including how out-of-range colour components are handled.

Several of Module1's native-facing helpers take a roundabout path to simple operations. GetDotNetTextBox copies viewId into a local `i` and passes that to the DotNetTextBox constructor. The font-dialog handler stores the result of SendMessage(…, 0x43f, 0, 0) in `_result`, which is never read. It also routes `handle` through `(IntPtr)handle.ToPointer()`, and then puts dialog.Color into a variable named `Red` before setting SelectionColor. The focus helper does the same pointer round-trip before SetFocus. The two colour setters build a Color with Color.FromArgb, assign it to one or two more variables (`Red1`, `Red`, `Red2`, `Black`), and only then set BackColor or ForeColor. None of these steps changes anything, but the misleading names suggest fixed colours when the values actually come from the caller or the dialog.

I'll inline each of these. The constructor gets `(IntPtr)viewId` directly. The extra IntPtr → pointer → IntPtr casts go away, because `handle` is already the IntPtr that SendMessage and SetFocus take. The unused `_result` is dropped and SendMessage becomes a plain statement call. SelectionColor, BackColor and ForeColor are each assigned straight from dialog.Color or Color.FromArgb. I'm not renaming the temporaries to something accurate, since a variable used once right after it is set adds nothing.

The main edge case is the ordering the comments describe. FromArgb throws when a component is outside 0 to 255, and the catch swallows the exception. In the formula-box setter, ReadOnly and the border are applied before the colour lines. With the inlined form, BackColor is still set before the ForeColor FromArgb is evaluated. So if only the text colour is out of range, the background is still applied, exactly as before. An out-of-range background component still throws before any colour is touched. The setter that only sets the background keeps the same behaviour. The font dialog still sets SelectionFont before SelectionColor, and only when ShowDialog does not return Cancel. The 0x43f message is still sent before the dialog opens.

No other files need to change, since every signature stays the same. For tests, I'd pin down the colour behaviour. Valid components should set both colours. An out-of-range background component should leave both colours unchanged while ReadOnly and the border still apply. An out-of-range text component alone should update BackColor but not ForeColor. GetDotNetTextBox should still write the control's handle through pHandle.